Opening a project from the project history list by double-clicking (or the equivalent list action) uses a view-model reference that the view holds itself. That reference can fall out of step with the view's actual DataContext. The history view should act on whatever view model is currently bound, so that opening an entry always goes to the right place.

Right now the code-behind keeps its own `_projectHistoriesViewModel` field. Both the ListView double-click handler and the helper that takes `lst` call `HistoryItemMouseDoubleClickCommand.Execute` on that field with the selected item. If the view's DataContext gets replaced, or is set from outside, the field still points at the old instance, or at nothing. Then the command either runs against a stale view model or throws. In the first handler that exception lands in the surrounding catch.

I'll resolve the view model from `DataContext as ProjectHistoriesViewModel` at the moment it is needed and use a null-conditional call. When no matching view model is bound, the action then does nothing instead of failing. I'm not wiring an ICommand binding in XAML for the double-click, because that would mean reworking the event plumbing. Elsewhere in this file the field is probably still assigned and used, so its remaining uses need a look, and the field may end up removed. A test should check that swapping the DataContext makes a double-click run the new view model's command, and that a null or different DataContext does not throw.